Several local variables in the game scripts have names that say nothing or say the wrong thing. In the GUI setup, the bullet-count choices for gun slot 8 sit in a variable called just "array". These names make the code harder to read and maintain, so they should describe what they hold.

In GUIScript, bulletsInaGun[8] is set by picking one entry from an int array holding 3, 4, 5 and 13. The index comes from UnityEngine.Random.Range(0, 4). With the integer overload the upper bound is exclusive, so any of the four entries can be chosen. The variable is named `array`, which hides its purpose. Renaming it to `bulletNumbers` makes clear it holds the possible bullet counts for that gun. The values, the Random.Range bounds and the assignment all stay exactly the same.

This is a pure rename. Nothing else in the method refers to `array`, so only the declaration and its one use change. The same cleanup covers GameLevelController, where the local for an enemy_40 spaceship and the one for an enemy_41 spike are both called `asteroid`, and an enemy_32 bird is called `en3`. Behaviour must not change. A test only needs to confirm that gun 8 still gets one of 3, 4, 5 or 13.